The DMARC reporter needs four fixes. First, the report copy setting accepts only one address. Administrators want to list several addresses separated by commas, and each one should get a copy of every report regardless of the domain authorization check. Second, the report date range uses yesterday in local time. It should cover the current day in UTC. Third, an exception while sending reports on the timer should be logged, not allowed to escape. Fourth, stopping the reporting timer should shut down cleanly without forcibly aborting its thread.

Today `SendDMARCReportsTo` is treated as one address. When it is non-empty, the whole string is added to `recipients`. Later, in the send loop, a recipient bypasses `AuthorizedForReporting` only if it compares case-insensitively equal to that whole string. A comma-separated value would become one bogus recipient and would never match an individual address. I split the setting on commas, trim each part, skip empty parts, and add each part on its own. This handles a trailing comma and spaces after commas.

The bypass check has to follow the same rule. I put the split/trim/compare in a small helper and call it from the send loop. This keeps the exemption consistent with how recipients are built, instead of repeating the split inline. If an address appears twice, it is probably added to `recipients` twice, which is worth checking when testing. Tests should cover a single address, several addresses with spaces, a trailing comma, case differences, and the empty setting. The empty setting must still add nothing.

`GetCurrentDateRange` currently builds yesterday from `DateTime.Today`, which is local time, with an end of 23:59:59. I switch it to `DateTime.UtcNow.Date` for the start and one day minus one second for the end. The span is still 00:00:00 to 23:59:59, but the day is now the current UTC day. DMARC report timestamps are epoch-based, so a UTC basis avoids an offset shift. I should check that `GetReportSeconds` does not itself apply a local conversion to these values, and that callers expect today rather than yesterday.

In the timer callback, `SendReports(false)` sits in a try/finally, so any exception escapes the timer thread. That can probably take the process down. I add a catch that writes the message through `AddToLog`, and the finally still resets `processing`. In the stop path, `doneEvent.Set()` already signals the worker to finish, so `thread.Join()` is enough. `Thread.Abort` is unsupported on newer runtimes and interrupts work partway through, so I drop it. I need to confirm that the worker loop actually exits on `doneEvent`; otherwise `Join` would hang.